The RiskControl views still sit under the old MilaVik namespaces and pull in usings the project no longer needs. They should live under ETRIMP_IntegrationPlatWPF, consistent with the rest of the WPF project, so the code keeps compiling as the old namespace goes away.

Right now the RCRelevanceProjectContract code-behind is declared in MilaVik.RiskControl.View. It imports MilaVik.RiskControl.Model, IntegrationPlat.BizLogic.RiskControl, EvmeBex.SqlHelper, CylaVio.Helper and CylaVio.Forms. The model types it uses now live under ETRIMP_IntegrationPlatWPF.RiskControl.Model. The other imports are probably unused, or their members resolve through usings that stay. I move the namespace to ETRIMP_IntegrationPlatWPF.RiskControl.View, point the model using at the new location, and drop the stale imports. I don't want to keep the old names around through aliases, because that only drags the retired namespaces along.

The partial class has to match the x:Class in its XAML. That XAML needs checking and updating in step, or InitializeComponent and the named elements will break. Every other file in RiskControl is being moved the same way, so any leftover cross-reference to MilaVik shows up as a build error. A clean build of the whole project is the real test, along with opening this window to confirm the XAML binding still resolves.